The bracket-matching helpers used by the default-value conversion carry unclear names like Copyright_LorriVik_g321 and _g318. They make the code hard to read and maintain. Callers should use names that say what each helper does, with unchanged behaviour.

When DefaultValueConverter sees text shaped like AstConversionResources.Default followed by "(", and ending in ')', it checks that the bracket opening right after the keyword closes at the last character. If so, it takes what lies between as defaultType. That check calls BracketMatcher.Copyright_LorriVik_g321 to find the closing position. The extraction calls BracketMatcher._g318 to get the contents between the two indices, trimmed. Neither name tells a reader this. The same helpers appear in Helpers.StripOuterBrackets, UsageAnalyzer, OperatorConverter and IdentifierConversionChecks, so I rename at the source to FindClose and TrimmedContents rather than adding local wrappers.

This is a pure rename. The arguments, the comparison with text.Length - 1 and the open index at AstConversionResources.Default.Length all stay as they are. Other helpers in LineScanner, IdentifierScanning and LineExpressions get the same treatment. The risk is a missed call site, and the compiler will catch it. Existing tests for default(T) conversion should pass unchanged. The nested case, like default(Dictionary<int, List<int>>), is worth pinning down.